Disposing the periodic timer while a wait is in progress, or just as one starts, can make WaitForNextTickAsync throw ObjectDisposedException instead of returning false. Waits that overlap Dispose should end quietly with false, so that shutting down or restarting the poller never crashes.

Right now WaitForNextTickAsync checks _disposed and then builds its linked source from _disposedCts.Token. Dispose probably cancels and disposes _disposedCts. Once that source is disposed, reading its Token property throws. If Dispose runs on another thread between the _disposed check and that read, the caller gets ObjectDisposedException even though the documented behaviour after Dispose is a plain false. I could add a lock or catch the exception, but that adds overhead or hides real faults. The simpler fix is to read the token once in the constructor into a readonly _disposedToken field and link against that. A CancellationToken struct stays valid after its source is disposed, and it still reports cancellation, so the linked source sees the disposal.

The form's restart path also has to change. After awaiting the old poller's DisposeAsync, it should bail out if another restart has already set _pollingService, so that two pollers cannot run at once. A test should call Dispose concurrently with many WaitForNextTickAsync calls. It should assert that they all complete with false or a tick and none throws ObjectDisposedException.